The test methods in the screen test class carry prefixes like J1_, J14_, J15_, J16_ and J17_ in front of their descriptive names. The same kind of numbering prefixes the menu and fight test classes too. The prefixes tie each test to some outside numbering scheme, and they mean nothing to someone reading a test runner's output. They also clutter the names, which already say what is checked. The test names should be the plain behaviour descriptions alone, matching across all the job test classes. The tests themselves should not change.

In the screen tests, each [Fact] method name starts with a job tag and an underscore, as in J1_LogoFadesAndLoadsTheSceneTheSaveChooses or J16_GradientFlagsSoundAndFightControllerDoWhatTheirCodeSays. Several tests share a tag, for example both J1 tests and both J16 tests. So the tag is only a grouping label and does not identify a test. The rest of each name already reads as a full sentence about the behaviour, so the prefix adds nothing a reader needs. The menu tests (J2 through J7) and the fight tests (J9 through J12) use the same convention, so I am renaming all three classes together to keep them consistent.

The simplest fix is to drop the leading Jn_ from every method name and leave the rest exactly as it is. I could have reorganised the tests into nested classes or traits per job, but nothing asks for that grouping. Traits would also bring in runner configuration for no gain. A plain rename keeps the bodies, the Harness usage and the assertions untouched. I need to make sure no two stripped names collide within a class. The descriptive parts differ, for example LogoFadesAndLoadsTheSceneTheSaveChooses and SkipAtOnceFadesOutAndLoadsSooner, so none of them collide.

The names might be referenced somewhere outside the code, such as a test filter in a build script or notes that point at the J-numbered names. That still needs a look, since a filter on the old names would silently match nothing. No new test is needed, because the behaviour under test is the same. What matters is that the renamed tests are still discovered and pass as before, with the same count in each class.